The controller no longer builds against the current job status names and string-based sorting. The complete-job check should keep treating the same five outcomes as finished under their current names. The sorted list, which defaults to "Name", should keep sorting by the requested expression.

The completeness check still compares against JobStatus.Complete, JobStatus.ValidationFailed and JobStatus.Error. The worker code now uses Completed, FailedWorkflowValidation and Failed, so the enum has probably been renamed. I map each old member to its new name: completed, notified, failed workflow validation, cancelled and failed. That keeps the same five outcomes and the comment about them. Failed is the one that needs a look. The watch-folder worker now reports an unreadable answer file as Failed, and that job has to count as complete, or it would look as if it never finishes.

The list method ends with returnValue.OrderBy(sortExpression), sorting by a string. That probably relied on a string-based OrderBy extension that the project no longer provides. Instead of writing a switch over the known column names, I call AsQueryable() and use System.Linq.Dynamic.Core. Callers can then keep passing any property path, and the "Name" fallback still works. A test should sort by a property and by the default, and check that every status counts as complete or not complete exactly as intended.